The LINQ to SQL mapping for Membresia no longer matches the database. ProductoraID is nullable in the table, but the model maps it as a non-nullable int. That breaks reads and writes of memberships that have no producer. The model also maps Comision1 as a decimal column, yet the table has no such column. The web commission is held only by ComisionWebID, which points to a Comision row, and the model gives no navigation to that row. Membresia needs to be brought back in line with the current schema. It should expose the web commission as a Comision entity through Comision1, alongside the existing Comision association.

Today the Membresia entity declares _ProductoraID as an int mapped to "Int NOT NULL". It also carries a _Comision1 decimal field mapped to "Decimal(18,2) NOT NULL", and ComisionWebID is a plain int column with no association. The Productora association setter writes default(int) into _ProductoraID when it is cleared. The context probably fails to materialize rows where ProductoraID is null. Clearing the producer also silently stores 0 where the database would expect NULL. The Comision1 decimal is mapped to a column the table no longer has, so queries that project it will fail. The matching change to TipoEntrada points the same way. There, ComisionWebID becomes nullable and gains a Comision1 association to Comision. I read the membership table the same way: ComisionWebID is a foreign key to Comision.ID, not a companion to a decimal amount.

My fix follows the pattern the designer already uses for the other foreign keys in this class. _ProductoraID becomes System.Nullable<int> with DbType "Int", and the public ProductoraID property changes to match. The Productora setter's else branch resets to default(Nullable<int>) instead of 0. I drop the decimal Comision1 column entirely. In its place I add an EntityRef<Comision> named _Comision1, initialized in the constructor. A Comision1 property wraps it, with an AssociationAttribute named "Comision_Membresia1", ThisKey="ComisionWebID", OtherKey="ID", IsForeignKey=true. Its setter mirrors the existing Comision setter: it syncs _ComisionWebID from value.ID, or falls back to default(int) when cleared.

ComisionWebID stays a non-nullable int in Membresia, unlike TipoEntrada. Because it is now backed by the association, its setter has to throw ForeignKeyReferenceAlreadyHasValueException when _Comision1 already has a loaded or assigned value. That is the same guard the other FK properties use, so the scalar and the reference can't drift apart.

I could have kept the decimal and renamed it, or added the association under a different name. But "Comision1" is the name the designer generates for a second association to the same table. TipoEntrada uses it for exactly this relationship, so keeping it consistent across entities matters more than a descriptive name. The cost is that any code reading Membresia.Comision1 as a decimal will stop compiling. That is good, because those call sites now need to read the amount through the Comision entity instead. I still need to find them.

The Comision entity probably also needs an EntitySet of Membresia for the reverse side, "Comision_Membresia1", with attach/detach handlers that set and clear Comision1. That lives in another file, and I need to confirm it exists. Callers that compare ProductoraID to an int or pass it where an int is expected will need .Value, or null handling. Any query that assumed every membership has a producer should be reviewed.

For tests, I want to pin down several things. Loading a membership row with a NULL ProductoraID should succeed and surface null. Setting Productora to null should leave ProductoraID null, not 0. Assigning Comision1 should update ComisionWebID to that commission's ID. Setting ComisionWebID after Comision1 is loaded should throw ForeignKeyReferenceAlreadyHasValueException. Inserting a membership with only ComisionWebID set should persist, and reload with Comision1 resolving to the right Comision.